When a UI test in the test runner leaves a dialog open that no handler answers, the whole run hangs forever. Nobody learns which test stalled or which window was waiting. The run should end on its own after a bounded wait. It should report the stuck test as a failure, list the visible windows at that moment, print the pass/fail totals and exit with a failing status. Separately, a form that is already hidden again by the time its "opened" notification runs should not be announced as opened.

The runner in Program finds every public static method whose name starts with "Prueba" and matches the filter. It calls Dialogos.Reiniciar and invokes the method, and catches exceptions into a FAIL line. If a test ends up blocked in a modal dialog that no AlAbrir handler closes, m.Invoke never returns. Nothing else in the loop can recover, so the process just sits there with no output. I want a watchdog per test: a System.Threading.Timer set to fire once after 90000 ms. When it fires, it prints "FAIL" with the test name and the visible Application.OpenForms, each as its type name and caption. It then prints the totals, counting Failed + 1 because this test never reached the catch, and calls Environment.Exit(1). I capture m.Name in a local before building the lambda. I dispose the timer once the Try/Catch finishes so it cannot fire during a later test. A thread-pool timer works here because it keeps running whatever the UI thread is stuck on, without relying on that thread's message loop. Reading OpenForms from another thread is not strictly proper, but this is a last-ditch diagnostic right before exit.

In Dialogos, the polling tick adds newly visible forms to Vistos and defers RaiseEvent AlAbrir through BeginInvoke, because Mono won't re-tick a timer while its handler runs. That deferral leaves a gap. A form can close or hide before the delegate runs, and handlers then act on a dead form. I'll check f.Visible inside the deferred call. If the form is no longer visible, I drop it from Vistos so it can be announced again if it reappears.

Tests now open menu entries through Menu, which clicks the group only when the entry is hidden. A second click on the group would probably toggle it closed and hide the entry. A test should confirm that a deliberately unanswered dialog ends the run with the FAIL line and a non-zero exit.